The scripted host that drives the app from text commands has grown leniency and chatter that the real app never has. It accepts a starting scene on the command line and loads Init before it, skips '#' lines, matches objects with wildcards and root preferences, converts enum arguments, and prints extra "host:" notes when a click, drag or found has no effect. Transcripts therefore differ from what happens on a device, and scripts can pass that would fail there. The host should be plain and literal: load just the scene asked for, and do only what the native bridge and Unity would do.

Right now `Program.Main` passes the first argument to `Host.Start`, and `Start` always loads Init and then the requested scene on top of it. Before `Player.Reset` it also clears `Player.SceneBuilder` and loads an empty scene whenever objects are left over, so old scripts get OnDisable and OnDestroy. `Do` skips '#' lines. `found` reports an untracked target. `Find` tolerates wildcards and a leading slash and prefers objects whose root matches the first path part. `Send` converts enums. `Click` and `Drag` report when there is nothing to act on, and `add` matches type names without regard to case and guards `AddComponent`.

Each of these makes the host more forgiving or more talkative than the device. That is the problem: a script written against the host can rely on behaviour that has no counterpart in the native app. So I am removing the extras rather than adding a switch for strict mode. A second mode would double what every test has to cover, and the point is to have one behaviour that matches the device.

For startup, `Main` calls `Start()` with no argument, so Init loads on its own. `Start(scene)` loads only the scene it is given and no longer chains Init in front. I am dropping the explicit unload-by-empty-scene step and relying on `Player.Reset` to tear down what a previous run left, with OnDisable and OnDestroy called so static event handlers are dropped. That dependency needs a check in the player code: if `Reset` does not yet do this, handlers from one run will leak into the next. Because `Start` sets `SceneBuilder` right after `Reset`, the builder has to be in place before `LoadScene`, which is the order it already has.

`Find` becomes `GameObject.Find`, or else the first live object whose path ends with the given parts, with active objects ordered first. `OrderBy` is stable, so ties keep the player's enumeration order. There are edge cases I accept here. A null path now throws instead of returning null, though `Need` probably sits in front of most callers. A leading slash is no longer trimmed, so it relies on `GameObject.Find` handling root paths. '*' becomes an ordinary character. `PathOf` can become private again, since nothing outside should need it, but callers in other files need a look.

In `Send`, an enum parameter now scores -1, so such a method is not a receiver, and the conversion goes straight through `ChangeType` with the invariant culture. Strings still pass unchanged. `Click` invokes the button only when it is interactable and fires every EventTrigger, staying silent otherwise, and `Drag` stays silent when there are no triggers, as Unity would. `found` no longer prints anything for an unknown target. `add` requires the exact or full type name, and an exception from `AddComponent` now propagates to whatever `Do` does with errors, probably its existing handler.

Tests should pin down several things. `Start("X")` leaves Init unloaded. A second `Start` runs OnDestroy for the first run's scripts. A '#' line is now treated as a command, probably reported as an unknown one. `found` on an untracked target prints nothing, and clicking a non-interactable button produces no output and no invocation. A method whose parameter is an enum is not called, so the host prints its no-receiver note if nothing else matches. `add` with the wrong case fails with "add: no component type". Existing scripts that use wildcards or comments will need updating.